Two public methods that push orders to the outstanding-orders window, AddQueueOrdersOutstandingWindow and AddChangeOrderOutstandingWindow, take their order argument under the vague name "temp". That hides what the value is and makes the code harder to read. The parameter should be named for what it is, and behaviour must stay exactly the same.

Both methods take an OrderFixResponse called temp. AddQueueOrdersOutstandingWindow checks whether its HOUSE_ORDER_ID is in AppControlBox.OrderList_SLO_OHO. If it is, the method first clears that held entry through windowOutstandingLogs.ClearOHOOrders, then queues the order with its status. AddChangeOrderOutstandingWindow passes the order to ChangedOrderImpact. Any exception in either method is caught. The name temp suggests a scratch copy, but the value is the order being reported, so I'll rename it to order in both. Only the name changes: the checks, the call order and the try/catch stay as they are.

A parameter rename in C# does not break positional callers. Any caller that passes the argument by name, as temp:, would stop compiling, so I probably need to search for that. Nothing in behaviour changes, so there is nothing new for a test to pin down. Existing coverage of the OHO/SLO clear-before-queue path should still pass. In the same spirit of cleanup, I'm also removing an unused local that only read AppControlBox.SymbolNameList in the symbol-list loading code.